The variable editor for the Keyence PLC control does not match the Variable model it feeds. It joins each saved grid row with colons and offers the type names "Short", "Real", "UString" and "LString". The model reads comma-separated lines with types such as Int16, Float and String. Saved rows should become valid variables, and the type dropdown for W and D should list only types the model understands.

When the editor saves, it builds each Variable from one string made of the grid columns in order: Device, Start, Name, Type, BitAddr, Size. Today those parts are joined with ':', giving something like "D:100:Temp:Short:NA:1". The Variable constructor expects comma-separated fields, and its type names are Int16, Float, String and so on. A colon line probably fails to split into enough fields, and "Short" is not a type name, so what gets saved is broken. The combo lists for devices W and D have the same fault. They offer "Short", "Real", "UString" and "LString", which a user could pick and then never get parsed. I'll switch the separator to ',' and make the lists "Bit", "Int16", "Float", "String", then fix the example in the comment to match.

The writeCount behaviour stays as it is: it still takes the grid row index. Tests should check two things. First, that choosing W in the device cell resets the type to Bit and offers exactly those four types. Second, that saved rows turn into variables with the right fields, while a row with an empty name is skipped.